In the A3500E DC channel property sheet, the shunt rated current and shunt output voltage fields are blanked for the wrong channel type. They go blank for the 4–20 mA current type, but that type depends on a shunt. The VOUT voltage channel is read on the 200 V full scale and uses no shunt. The fields should be blank for VOUT, and current channels should keep them editable.

Today ChannelType_PropertyChanged returns early for every DCType except Current_4_20. For Current_4_20, and for a Parameter that is not a DCType at all, such as null, it sets ConvNotUsed on both ShuntRatedCurrent and ShuntOutputVoltage. That blanks the shunt fields on exactly the current channel that needs them. The channel that has no shunt is VOUT, which measures voltage on the 200 V scale. The fix is to compare against DCType.VOUT in the early-return condition and update the class and handler comments to say so. I am keeping the non-DCType fall-through as it is.

One limit stays in place. The handler only ever blanks the fields and never restores them. If a channel switches from VOUT to a shunt type, the converters stay ConvNotUsed unless something else resets them. That probably needs a look, but it is a separate fix. The DC type enum is being renamed elsewhere, so I still need to check that DCType.VOUT exists in the enum this file uses.

A test should set ChannelType to VOUT and expect both shunt converters to be ConvNotUsed. It should also set a current type and expect the converters to stay untouched.